The scene and prefab builders each carry their own private helpers for the same three jobs: making a positioned child object, adding a sprite of a given size, and adding a sized box collider. They go by different names in different files and take their arguments in different orders. The enemy prefabs, for example, pass the parent first and the name second, while the game scene passes the name first. This makes the builders harder to read side by side and easy to get wrong when copying code between them. I want one shared set of these helpers, with one naming and argument order, used everywhere, and every built object left exactly as it is today.

Right now the enemy prefab builder defines three private static helpers. `Sprite(go, name, width, height)` adds a SpriteRenderer. `Box(go, width, height, trigger)` adds a sized BoxCollider2D and sets its trigger flag. `Child(parent, name, x, y)` creates a GameObject, parents it to `parent.transform` and sets its local position. The game scene does the same work through `Make` and `Draw`, and the object prefabs through `Look` and `Collider`. The bodies are probably the same in each case. The problem is not behaviour. It is that the same few lines exist under several names and signatures.

I'll put them in a single static class, `Parts`, and bring it into each builder with `using static Parts;`. That way the call sites stay short and read like the old local helpers. The alternative is to keep one file's helpers and make them public for the others to call with a class prefix. That would tie the menu and game scenes to the enemy prefab class for no reason, and it would make every call longer. For `Child` I'll use the order the scene code already uses: name first, then a Transform parent, with x and y defaulting to 0. The scenes build root objects with a null parent, and the menu calls `Child` with only a name and a parent, so a Transform parameter and optional coordinates fit every existing call. The enemy side will pass `prefab.transform`, `go.transform` or `boss.transform` instead of the GameObject.

The enemy builder's own `Sprite`, `Box` and `Child` have to be deleted, not just left unused. Methods declared on the class are looked up before members brought in by a static import. A leftover `Child(GameObject, string, float, float)` would probably hide the shared one, so the reordered calls would fail to compile or resolve to the wrong overload. Every `Child` call in this file then gets its arguments reordered. That covers the ghost and bat attack points, the Eagle's BrownSkull, the BigEye explosion, CheckGround in `Link`, Blood, the skull's Flame, and the pieces in `Pieces`. Each one is just the name moved to the front and the parent turned into a transform. The offsets must stay as they are, including the conditional -0.3f offsets for the bats and `-height / 2 + 0.05f` for CheckGround.

There are name clashes to watch. `Sprite` is both the helper and the type built inside it with `new Sprite(...)`. In the object prefabs there is also a `Box` type next to the `Box` helper, as in `Box box = prefab.AddComponent<Box>()`. C# tells an invocation apart from a type use, so these should resolve. I'll still check that each file compiles cleanly and not assume it.

The other builders change along with this one. The game scene swaps `Make` for `Child` and `Draw` for `Sprite`, the object prefabs swap `Look`/`Collider` for `Sprite`/`Box`, and the menu scene swaps `Make` for `Child`. Their old local helpers need removing for the same shadowing reason, and any remaining call sites in those files still need a look.

For a test, I'd build each enemy kind and check that the hierarchy matches what it was before. That means the child names, parents and local positions: PointAttack at -0.4 on the ghost, CheckGround at the lower-left corner, Blood above the boss, and the piece children spread across the width with the "piece" tag and their sprites. Box sizes and trigger flags should also be unchanged. A root object built with a null parent should end up with no parent and sit at the given position.